Some local names in the UI code are misspelled or say nothing about what they hold. There is a "contollerOn" parameter, and the tween callbacks use a generic "vector3" argument. Related dialogue code uses "obj" and "returnObj". Rename these so each name says what it holds. This makes the code easier to read and search. Behaviour must stay exactly as it is.

HandleControllerChange takes a bool named contollerOn, which is a typo. It calls OnHoverOn only when that flag is true and isFirstButton is set. Both Ease._Vector3 calls, the one that scales a panel down to zero and the one that scales it up to one, pass a callback whose parameter is called vector3. That name gives the type, not the meaning, even though the value is just assigned to p.transform.localScale. I'll rename the flag to controllerOn and the callback parameter to scale in both places. These are all local or parameter names, so no caller changes. I'm not touching the coroutine setup, the 0.5f duration, EaseType.InOut or the completion delegates.

While I'm at it, I'll tidy the dialogue code the same way. The loop variable obj that clears the container's children, except Example, becomes child. returnObj in the achievement Show method becomes dialogue, and I'll drop the redundant parentheses on its return. I'll keep the type name ArchievementDialogue and its resource path, because renaming those reaches beyond locals. No new test is needed. Compiling and checking that hover and panel open/close animations behave as before should be enough.